Negative temperature alarm thresholds do not read back correctly. A threshold of -5 is stored as FF FB but is read back as 65531. Both alarm thresholds should read back as the signed value that was written, so sub-zero alarms display and round-trip correctly.

Right now the TemperatureAlarm1Threshold and TemperatureAlarm2Threshold getters return ByteConversion.BytesToWord on the big-endian pair, which yields 0 to 65535. The setter accepts anything that fits a Short, so -5 goes in as FF FB and comes out as 65531. The library test in LibraryRulesTests even asserts 65531, which enshrines the bug. I'll sign-extend the word in both getters by shifting left 16 and then arithmetic-shifting right 16 on the Integer. That keeps BytesToWord unchanged for its other callers, rather than changing the helper itself. The doc comment needs updating to say reads are signed.

The test should pin the raw bytes and the read-back value for both thresholds. Alarm 1 is set to -5, giving FF FB at 0x13/0x14 and reading back as -5. Alarm 2 is set to -50, giving FF CE at 0x17/0x18 and reading back as -50. Positive values are unaffected by the sign extension because their top bit is clear.

Separately, in Form1 ImageButton4 is enabled only while _TMODE is 0, which is backwards because an alarm needs a sensor. It should be enabled when _TMODE is not 0. The form test then needs to wait for the panel refresh before opening that tab.